The tension result for a group of anchors reports success based only on the steel failure check (Nsc). A design can therefore pass even when concrete breakout, pullout or blowout fails. The overall outcome should succeed only when every applicable tension check passes.

Right now IsSuccessful returns Nsc.IsSuccessful, and its doc comment says plainly that the other modes do not affect it. The result also holds Nsa, Ncb, Npn, Nsb and Nsb90, so a breakout or pullout failure never reaches the overall verdict. That is unconservative for an anchorage check. The fix is to AND all of these together.

Not every mode applies to every configuration. Nsb and Nsb90 probably exist only for anchors near an edge, and Ncb or Npn may also be missing, so I treat a null check as not governing and skip it. I am assuming Nsc and Nsa are always populated, so I dereference them directly. That assumption needs a look where the result is built. The doc comment must change to match. Tests should show that one failing non-null mode makes the whole result fail, that null modes are ignored, and that the result passes when every present check passes.